The beam builder no longer compiles now that the skylight beam kind is called Clearlight. Builders also want to create a child transform from just a name, or a name and a local position, without spelling out a rotation every time.

Today the beam setup attaches BeamHeight to the root, then checks def.Item4 against BeamKind.Skylight to choose between the Skylight and Hearth builders. Any other kind falls through to Hearth. The enum member is probably being renamed to Clearlight elsewhere, so this comparison has to follow it. I keep the builder method named Skylight and only update the enum value and the comment. The fall-through to Hearth for every other kind stays exactly as it is. A test should check that a Clearlight definition gets the skylight build and that every other kind still gets Hearth.

Child currently takes parent, name, local position and rotation. For the shorter forms I add overloads instead of optional parameters. They forward Vector3.zero and Quaternion.identity, so each call resolves to one clear signature. I still need to check that no existing call becomes ambiguous. A test should confirm that the two-argument and three-argument forms produce the same transform as the full call with those defaults.